The report-criteria page, along with several other report pages in the project, still uses placeholder local variable names such as tmp, test1, test2 and test3 (and elsewhere abc, temp2 and xx). Readers cannot tell what these hold without tracing every assignment, and that slows anyone working on the order-by string or the previous-financial-year date range. Each of these locals should get a name that says what it holds. Behaviour must not change at all: same output strings, same dates, same labels.

In ReportCriterias, one method joins the Value of every item in lstOrderBy with commas, trims the trailing comma, and returns "" for an empty list. It builds that string in a local called tmp. The previous-financial-year branch works out the end date by taking the first day of FirstMonth in t1.Year + 1, subtracting a 24-hour TimeSpan, and then writing Day, month-in-words and Year - 1 into lblToDt. Those three locals are named test1, test2 and test3. The names hide intent. test1 is really a fiscal-year start, test3 is one day, and test2 is the day before the start.

I'll rename them to orderByValues, fiscalYearStart, oneDay and fiscalYearEnd. I'm keeping the rename purely local and not restructuring anything. Replacing the TimeSpan with AddDays(-1), or the concatenation loop with string.Join, is tempting, but either one turns a no-risk rename into a behaviour question. That belongs in a separate change.

The edge cases still need to hold: an empty list must still return "", and the Year - 1 adjustment on the computed end date must stay exactly as it is. The same cleanup goes to the sibling pages. abc becomes excelHtml where it holds exporter output, temp2 becomes selectedTexts in the MJP exception report, and xx becomes nodeValue in the XML node walker. Since these are all locals or private fields, nothing outside the files should reference them, though a quick search is worth doing. A test should confirm that the order-by string and the computed to-date text are unchanged for a couple of dates, such as February and June with FirstMonth 4.